Several gameplay scripts carry explicit numeric casts that add nothing, such as in the time-placement reward check when a track finishes, in the HUD score text and in the garage car label. They make the logic harder to read and hide what is actually compared. I want these casts cleaned up so the code reads plainly, with no change to how rewards, scores or labels come out.

When a track finishes, the time-placement reward walks a ladder of comparisons. It checks camera_Manager.myTime against timePlaces[trackNum][0], [1] and [2], casting each threshold to int, and picks the matching entry of timeReward[trackNum], with index 3 for anything slower than the third threshold. The casts repeat on every comparison and make the ladder noisy. This work is part of a wider tidy-up that also drops the float cast in MathFunc.Rounding, the float casts on the FloorToInt arguments in CameraManager, and the carNum cast in GarageManager.

I will just drop the casts and leave each comparison as it is. I could pull myTime and the thresholds into locals, but I want the change to stay small. The one real risk is the element type of timePlaces. If it is already integral, dropping the cast changes nothing. If it holds fractional values, the thresholds would no longer be truncated, and reward boundaries would shift, so I need to confirm its declaration before doing this. The <= and > operators stay exactly as they are. A test should check that a time exactly equal to each threshold gets the earlier reward, and that a time above timePlaces[trackNum][2] gets timeReward[trackNum][3].